Code that refreshes page controls names the same data source in several ways: Online, Live, DataSourceDevice, DataSourceOffline, CachedOrDefault. That makes it hard to tell whether a refresh reads the device or the cache. Every refresh in the HART and Modbus online GUIs should use one clear name for a device read and one for a cache read.

This file has two refreshes that use DataSource.Online. The first is the cyclic historical read. When the selected page is not the chart page, it refreshes ChartSelector.PageViewModel, but only for ParameterControlViewModel controls whose Refreshing flag is set. The second runs PageSelectorViewModel.Iterate and refreshes every node that has a non-null PageViewModel. Both are reads from the device, so both should become DataSource.Device. The cancellable flag, the Refreshing filter and the response handler stay as they are.

I could keep the old names as obsolete aliases, but then the ambiguity stays and both spellings would spread again. So I am switching every caller to the two names, Device and Cache, in the HART and Modbus page classes alike. For each call I have to check what the old value actually meant, so that behaviour does not change. Any leftover reference to an old name should surface as a build error. A test should check that the cyclic chart refresh still asks for a device read with the Refreshing filter, and that the full refresh reaches every page that has a view model.